Two places in this form work out a field tag name from the active control. Both throw a NullReferenceException when the focused control has a name but no Tag of its own and its parent does have a tag. In that case the code should use the parent's tag, just as it already does for unnamed controls. Users should not get a crash when focus lands on such controls.

Both blocks enter when ActiveControl is not null and either the control's own Tag or its parent's Tag is not null. Inside, the choice depends only on whether the control's Name is empty. A named control therefore always reaches ActiveControl.Tag.ToString(). When the outer condition was satisfied only by the parent's tag, that call is made on null and throws. The comment in the second block says named controls supply their own tag and unnamed inner edit boxes fall back to the parent. The real assumption behind it is that a named control has a tag, and that assumption is false here.

The fix is to require both a non-empty Name and a non-null Tag before reading the control's own tag. Otherwise the code falls through to the parent branch, and when the control's own Tag is null the outer guard ensures Parent.Tag is not null there. I will apply the same change at both sites and update the comment to match. The other case stays as it is: an unnamed control still goes to the parent branch, and that branch still dereferences Parent.Tag even if it is null, so I am not touching it. A test should focus a named control with no Tag inside a tagged parent. It should check that there is no exception and that the parent's trimmed tag is used. It should also check that a named, tagged control still gets its own tag.